The gold bonus level looks the same as a normal level. It uses the usual sky colours, the usual reflection map and the usual outline on the main text. It should look clearly golden so that players can tell at a glance that they are in the bonus level.

The environment component already has serialized fields for both looks: the sky top and bottom colours with gold variants, a normal and a gold reflection cubemap, and the main text material with its two outline colours. Its Awake is empty, so none of them are applied. AppController now records LoadedLevelType before the scene loads, so this component can read it once in Awake and choose a set. I'll push the sky colours as global shader colours (_SkyTopColor, _SkyBottomColor), set RenderSettings.customReflection, and set _OutlineColor on the text material.

The text material is a shared asset. Setting its colour probably persists in the editor and carries over into later levels. That is why both branches must write the colour every time, not only the gold branch. The same applies to the globals and the reflection. The component also relies on LoadedLevelType being set before the scene loads, which the new load path now does. A test should load a gold level and then a normal level, and check that each of the four values matches that level's fields.